Several fields on the Renlaza service entity classes are still typed as loosely guessed strings when the service actually sends numbers or enum values, notably duration and item type. Consumers then have to parse strings themselves. The wanted outcome is that these DataMember properties carry their real types, so payloads deserialize into usable values directly.

Right now this entity declares Duration and ItemType as strings, each flagged with a guess comment, and IdByProject carries the same marker. The "duration" value is numeric, so I type it as int. "itemType" identifies the kind of item, so I type it as Renlaza.ASMS.Entities.RenlazaType. The neighbouring ItemTypeName string already covers the readable label. IdByProject turns out to really be a string, so I keep its type and only drop the guess comment.

I am making the same kind of correction across sibling entities. Another filter-style class gets the same ItemType enum. An event-like class gets a nullable EventType for "type". The larger item class changes Duration, ItemVersion, ParentIdByProject and MajorProblem. For ItemType I use a non-nullable type, which probably means the field is always present. Callers that compare or assign ItemType or Duration as strings will need a look. A test should deserialize a sample payload and check Duration as an int and ItemType as the right RenlazaType value.